The orders and positions panel code does not agree on which table it works with. Some handlers read selection and rows from the orders grid field, while the position reverse and close handlers read from a separate visible-grid field. So selection-driven actions, reloads, sorting, filtering, theming and cleanup can end up on different tables depending on the code path. I want one place that says which table the panel is using, and every action read through it. Modify, cancel, set SL/TP, reverse, account-link filtering and repaint should all act on the same rows the user sees and selects.

Right now the order-panel methods reach straight into `orderGrid`. `ValidateSlTpModify`, `getInstrument`, `OnModifyClick`, `OnCancelOrderClick`, `OnSetSlClick`, `OnSetTpClick` and the double-click path all take `orderGrid.SelectedRows`. `LoadOrderItems` builds rows with `orderGrid.GetOrCreateRow`, then calls `RebuildGroups`, turns `IsLiveUpdating` off and sorts. The reset path saves group expansion, turns live updating on and calls `ResetRows`. `AccountLinking_In` applies or clears the filter on the same field. The position-side reverse and close handlers read `visibleGrid` instead. So "the table the panel acts on" has at least two names, and nothing guarantees they are the same object.

The underlying need is one accessor for the active table. I'll route every use through `PositionStore`. I'll keep the grid API the same: `SelectedRows`, `SelectedTableRows`, `GetOrCreateRow`, `ApplyFilter`, `SortRowsAsync`, `HitTest`, `ShowTotals`, `IsShowChildAccount` and so on. Then only the receiver changes. The logic of each handler stays as it is. That includes quirks such as the SL/TP validation flags not being reset per row, only the first row's type being checked in `OnSetSlClick`, and the reverse confirmation wording depending on the count of all selected rows. I could instead keep `orderGrid` and copy it into `visibleGrid`, or the other way round. But that keeps two fields that can drift, and it leaves every reader guessing which one is current. One name removes that question.

The null guards matter. `CurrentItemId`, `showOrder`, `OnMouseMoveOrders`, `ThemeChanged`, the dispose path and the position-removed handlers all check for null before touching the grid. They must keep checking the new accessor. If `PositionStore` is a computed property rather than a field, each access in something like `PositionStore != null && PositionStore.SelectedTableRows != null && ...` re-evaluates it. That is fine as long as it returns a stable reference. I should check that it does not allocate or switch tables between calls within one handler. Several handlers do not check for null at all, for example `getInstrument`, `OnSetSlClick`, `SyncToInstrument` and the position reverse path after its first guard. They assume a table exists, as they did before.

Teardown needs the most care. Dispose detaches `RowDoubleClicked`, `AfterButtonItem`, `MouseDown` and clears `PopupMenu` on the accessor. The place where these handlers are attached also has to use the accessor, and it must return the same instance at both times. Otherwise the handlers stay on a table that is no longer referenced through it, and the panel leaks. The theme pass over `Rows`, which resets the column 46 remove icons, and `RefreshOrderItem` with `FindRow` both need the same treatment so repaints land on the visible table.

Beyond this file, the other order-panel files have the same mechanical rewrite: quick SL/TP, execute-all, show order, totals and child-account toggles, mouse sync, dispose, theme and position-removed handlers. So does the positions file that used `visibleGrid`. Wherever the grid is created and assigned, the accessor has to be defined and backed. Any remaining references to the old field names should be found and moved over, so nothing compiles against a stale field.

A test should select rows in the panel and check that modify, cancel, set SL/TP, reverse and close act on exactly those orders or positions. It should check that `AccountLinking_In` with a null list clears the filter, that an empty list leaves the filter alone, and that a restricted account link with more than one account clears it. It should check that a reload leaves `IsLiveUpdating` false and restores group expansion. Finally, after dispose, no row double-click or mouse-down should reach the panel.